When room-list updates arrive close together, the lobby can keep showing an older list: a newer update that arrives while an earlier one is still waiting to be drawn gets dropped. The lobby should always end up showing the most recent room list it received, and should never refresh with an empty or half-written one.

Right now `SetRoom` stores the arrays and raises `m_needRefesh` only when the flag is clear. `Update` then reads the flag, clears it, calls `SetRoomInMainThread` and nulls both arrays. If two updates land before the next frame, the second is ignored. `SetRoom` is probably called off the main thread, since it defers the work to `Update`, and the two sides share the fields with no synchronization. That allows a bad interleaving: `Update` clears the flag, a new `SetRoom` writes fresh arrays and raises the flag, and then `Update` nulls those arrays. The next frame would then refresh with nulls.

I'll make it latest-wins. `SetRoom` always overwrites the arrays and sets the flag. Both sides take `lock (this)`, so the check, the refresh and the nulling happen as one step against the writes. Queuing every update through Loom would also work, but coalescing to the newest list avoids redrawing lists that are already out of date. Holding the lock while `SetRoomInMainThread` runs is acceptable because the writer only assigns a few fields. A test should pin down that two `SetRoom` calls before one `Update` display the second list, and that no refresh ever runs with null arrays.